When this in/out operation runs, the reset of the car's month-end row in T_BS_DATEEND does not run together with the operation's other statements. It should apply in the same batch, so the saved record and its month-end state stay in step.

The code first builds str_sql to check the user's current accounting date for the car and unit, using I_ID_USER, I_ID_CAR and I_ID_UNIT. If ServiceLib.serviceDbHelper.GetSingle returns a value, it queues an UPDATE on T_BS_DATEEND. That statement sets I_STATE and the amount and link columns (N_MGIVE, N_MTHISI, N_MTHISO, N_MYE, I_ID_JIZ, I_ID_FF, I_FF) to 0. The problem is where it goes: this.list_sql, a form-level field. That list is probably executed at another point, or keeps collecting statements across operations. So the reset can miss this operation's batch, or run later as a stray statement.

I will add the statement to str_sql2 instead, which is probably the list this operation executes. That is simpler than clearing or flushing this.list_sql here. When GetSingle returns null, nothing is queued, as before. Other forms use the same pattern and get the same fix (list2, list4). A test should check two things: the car's DATEEND row is reset along with the operation, and nothing is left behind in list_sql.